When the death ripple effect is turned off while it is still running, the game map stays hidden and the ripple-effect map stays visible. Turning the effect off should always bring the normal map back, so the player never ends up looking at the distorted ripple view.

SetRippleFX stores bActive in m_bRippleFXActive and then resets m_RippleFXAlpha to 1 and m_RippleFXCentre to the given point, even when deactivating. The existing comment says UpdateRippleFX returns early once the flag is false, so nothing swaps the map back. That means if the ripple is cut off mid-run, m_sprGameMap is probably left inactive and m_sprGameMapRippleFX left active, because whatever normally restores them sits in the update path that no longer runs.

The fix is to restore the sprites in SetRippleFX itself. I only do it on a real transition, when m_bRippleFXActive is true and bActive is false, so a repeat deactivate call or an idle state leaves the sprites alone. Changing UpdateRippleFX to keep running after deactivation would blur its early-return contract, so I don't go that way. I also update the comment. A test should pin down that deactivating mid-ripple shows the game map and hides the ripple map.